Forms reach the database through different connection-string sources, such as the config center, settings objects, user session fields and program globals. These can disagree or be left unset. Every data access should use one single source of truth, so that a connection configured at login reaches every screen.

In the BargKhoroj kala report, the first lookup loads ViewReportBargKhorojKala once, and only when the cached list is empty. That load takes its connection string from CoreSystem.clConfigCenter.ConnectingDB.ConectingString. Other forms take theirs from SetrrDataBase, DataBaseAccess, CurrentUser fields, ProgramData.m_ConnectionString and similar holders. If that string is stale or never set, the view comes back empty. The user then sees the "loading from database not done" warning even though the database is fine. I point the GetData call at DataBaseControlers.LinqDataBaseDataContext.ConnectionString, the same source the other forms are moving to. I could patch the config-center path instead, but that would only leave one more parallel source to keep in sync.

The caching and the RecordCount == 0 warning path stay as they are. The remaining call sites in the project that read the old holders still need a look. A test should check that when the shared string is set, the first search loads rows and does not raise the warning.